Several identifiers in the tab control are misspelled. There is a constructor success flag, the list and the needed-width variable in the tab-width distribution loop, and the protected method that measures how wide a tab page wants to be, which is currently called GetTapPageSpace. The typos make the code harder to read and search, and the misspelled protected method also shows up to anyone deriving from the control. I want these names spelled correctly throughout. Constructor cleanup, tab layout and tab measurement must behave exactly as they do now.

The current code works. It just reads badly. In the GTabCtrl constructor, a local bCreat starts false and is set to true at the end of the try block, and the finally block calls base.Dispose(true) when it is still false. In the layout routine, p_ListAbjusted holds the pages from m_nStartPage onward that still want width. Each pass swaps it into p_ListTemp and offers every tab a share, p_nCounter. A tab whose p_nNeededSpce, measured as GetTapPageSpace minus its current rectangle width, is more than the share gets capped and re-queued. The loop continues while the list is non-empty, the share is positive and xWidth is above zero. Every one of these names has a typo: "Creat", "Abjusted", "Spce", and "Tap" where "Tab" is meant.

The fix is a pure rename: bCreated, p_ListAdjusted, p_nNeededSpace and GetTabPageSpace. The locals are contained within their methods, so renaming them cannot affect anything else. The method is the only name that goes beyond one method body, because it is protected and its call site sits inside the width loop. I could keep the old name as an obsolete forwarder to avoid breaking derived classes. But the method is not marked virtual, and no other code file needs updating alongside this one, so within the project it is probably called only here. I'd rather rename it outright than carry a misspelled alias. If something outside the project derives from the control and calls it, that caller will fail to compile and needs a one-word fix. That is a clear failure, not a silent one. I still need to search the solution for any other reference to GetTapPageSpace and for reflection-based lookups by name before settling this.

I must keep the logic identical while renaming. The comparison of needed space against p_nCounter stays strict. The capped value is still added to the rectangle and subtracted from xWidth. The do-while condition keeps its three clauses in the same order. In the constructor, the finally block must test the renamed flag, and the assignment at the end of try must use the same name. A half-renamed pair would not compile. A reused old identifier that still existed elsewhere would be worse, so I'll make sure no stray bCreat survives.

The XML doc comment on the method describes parameters g and page, and those names stay. The comments around the distribution loop describe behaviour, not names, so they need no edits.

For verification, the build is the main check that every reference moved. Beyond that, a test should pin down the computed tab rectangles for a fixed set of pages and control width, and those should match before and after. One case should leave spare width to exercise the capping pass, and another should have tabs that need less than their share. A constructor test that the control builds successfully and is not disposed would confirm the flag still gates the cleanup correctly.